Several end-to-end tests pass for the wrong reasons or take longer than they need to. The logout test checks for the database at a path where it never lives, so its "database is gone" check always passes. The fake preferences hand out one shared settings object, which real preferences never do, so a screen that edits settings in place without saving can go unnoticed. Some checks match text that could appear anywhere on the screen. The failed-sync scenarios rebuild a whole sign-in and pick favourites just to reach an unsynced state, and wait longer than needed. The tests should fail when the app misbehaves, and run faster.

Right now the failed-sync scenarios reach the "favourites chosen, never synced" state the long way. One makes a fresh data folder, skips the intro, signs in, ticks the first favourite and saves. The other reopens settings on an existing folder and re-ticks a favourite. Then each starts the app against a dead server and waits 1500 ms for the dialog. All of that only exists to get a project with no cost stored. A small helper can do this directly. It opens the database under the data folder's Documents directory and sets Cost_Value to NULL on ProjectEntity. That is what "not yet synced" means in storage, and the dialog should then show after a 300 ms wait. I prefer this to scripting more taps because it isolates the one condition the dialog depends on and doesn't repeat the sign-in flow in every test.

The logout test asserts that PPMFast.db is absent directly under the data folder. The database lives under Documents, the same path the new helper opens, so that assertion can never fail. It has to point at the Documents path, or the test doesn't really check that logging out deletes local data.

The settings-view test chains a wrong password, a correct password, network off and a second screenshot into one long run with 1500 ms waits. I'll split it. The first run only covers the wrong-password error, with a short wait. The second state comes from the already signed-in folder: turn the network off, open settings from the menu, take a screenshot. The assertions on the second screen then describe a settings view reached the way a user would reach it. That screen no longer depends on whether the retry happens to finish before the network drops.

The fake preferences return Usuario.Settings itself from GetSettings. If a screen changes fields on that object without saving, the change still shows up in the stored user. Real preferences build a new object on each read. The fake should do the same, copying ServerURL, User, Password and TimeToUpdate into a new Settings and still returning null when nobody is signed in. This may make tests that quietly relied on the shared object start failing. That's what I want, and I'll need to check any failure rather than paper over it.

Two assertions are weaker than they look. On the team tab, checking for "Customer Portal Relaunch" probably matches the project title and says nothing about the team list. Asserting that team_list[1] shows "Bruno Costa" pins the second row. In the task-completion test the flow targets my_tasks_list 0 and then 1 for the failing case. I'll move both one step to 1 and 2, and update the checkbox assertions to my_tasks_list[1] to match. The first entry is probably not a good target for this flow in the fixture, so I'll confirm that against the fixture data before changing it.

The tests should pin down a few things. The retry dialog offers "Try again" and "Change login information" when a project has no cost. Its negative button leads to SettingsView. The database file under Documents is gone after logout, and the app then opens on settings. A completed task shows as checked, and it stays checked after the next sync.